The migration merge tool mismatches entries: a source line counts as already present whenever any destination line merely contains its first comma field, so short keys collide with longer unrelated lines and real additions are skipped. Lines it does add appear in reverse order, and when reading or parsing fails the caller gets false with no explanation. Entries should match on the exact key, added lines should keep source order, and errors should be reported.

Right now the merge loop decides a destination line is the same entry if destInfo[j].Contains(text1[0]). A key like "ABC" therefore matches "ABCD,..." or any line with "ABC" anywhere in it, so the source entry is treated as found and never added or overwritten. The same substring test, dItr.Contains(sItr), appears in the later merge routine where sItr may have its first character stripped. I'll compare the destination's first comma field to the key with an ordinal equality check in both places. Splitting on ',' and taking element 0 works even when a line has no comma, since Split returns the whole line. It is case-sensitive on purpose, and leading or trailing whitespace in a field would now block a match, which is worth noting in a test. A prefix or StartsWith check would still let "ABC" match "ABCD".

Added lines are inserted at lastExistIndex + 1 without advancing the index, so each new line pushes earlier ones down and a run of additions ends up reversed. Pre-incrementing lastExistIndex in the Insert call keeps them in source order. The bare catch swallows the exception, so the caller can't tell a failure from "differences found". I'll catch System.Exception and store its message in ErrMsg. Tests should cover a short key beside a longer line that contains it, several consecutive additions keeping their order, and an unreadable input setting ErrMsg.